After the cloud sub-engine finishes a query, its HTTP connection to the lookup service stays open, so repeated scans pile up idle sockets. Each completed query should release its connection, and the existing cloud test should catch any regression.

The cloud query method builds a fresh HttpClient on every call and awaits PostAsync, and it never disposes either the client or the HttpResponseMessage. When the result comes back as a string, the underlying connection stays established until finalization happens to clean it up. Across many scans that leaves a trail of open TCP connections. The smallest fix is to wrap both the client and the response in using declarations. A shared static client would also avoid the churn, but it would change how the apikey and User-Agent default headers are managed, so I'm keeping the per-call shape for now.

In the test, after the existing verdict, threat-name and sub-engine assertions, I check the machine's active TCP connections. None in the Established state should point at the port of the test server's uri. Matching on that port keeps unrelated connections out of the check.